Sensitive data such as the user's password and the registration details entered during sign-up currently lands in the app's plain-text properties file. These values should live in the platform's protected key store instead, while sign-in and automatic re-sign-in after a restart keep working.

Today the `RegistrationInfo` property serialises the `RegistrationDto` to JSON and writes it through `XamFormsStorage.SetPersistentValue`. The `Password` property in the preferences repository does the same with the raw string. Those values end up in the app properties, so the password typed at registration sits readable in properties.json. I want to route both through Xamarin.Essentials `SecureStorage` instead, leaving the other preferences where they are.

The repository interfaces expose plain synchronous properties. Rather than make them async and ripple that through every caller, I block on `GetAsync(...).Result` and let `SetAsync` run without awaiting. `GetAsync` returns null for a missing key, so I coalesce to "". That keeps the same empty default the old `GetPersistentValue` calls used, and `DeserializeFromJson` sees the same input as before.

Values already saved in the properties file under the old keys are not read by the new code, and that still needs a look. The tests should assert that "Secret12" is absent from properties.json, both after sign-in and after reaching the garden shed. A restart should still land the user back in the garden shed.